The Uber Eats inbox never refreshes on its own. The timer setup runs but does nothing, so the pending order count and the order list stay stale until someone acts. While Uber Eats is enabled, the inbox should poll every 30 seconds so new orders show up promptly.

Right now SetTimer has an empty body, so nothing ever calls OrdersTimerTimer_Tick and the inbox never re-fetches orders or the pending count. I'll keep a Threading.Timer in a field so it isn't collected. Its first fire is after 30000 ms and then it repeats every 30000 ms. On each fire it calls OrdersTimerTimer_Tick(Me, EventArgs.Empty) only when UberEatsSettings is not Nothing and UberEatsEnabled is true. The check sits inside the callback rather than deciding once whether to create the timer, so turning the setting on or off later takes effect without rebuilding the timer.

Some things are edge cases. The callback runs on a thread-pool thread, so I probably need to check whether OrdersTimerTimer_Tick touches bound collections and has to marshal to the UI thread. Ticks can also overlap if a fetch takes more than 30 seconds. Creating the timer sits in a Try that calls WriteErrorLog, but that doesn't cover exceptions inside the callback. A test should confirm that no tick happens while the setting is off and that a tick happens after the interval once it is on.